In the EPG code that switches to the process's current player, a boolean named `match` is true when the player has *changed*. The name suggests the opposite, so the event-subscription logic is easy to misread. The name should match its meaning, with behaviour unchanged.

Right now the method compares `_process.Player` with `_currentPlayer` and stores the result in `match`, which is true only when they differ. That flag decides two things. The first is whether `Player_PlayerStateChanged` is unhooked from the old `_currentPlayer` before `StopEPGDecode`. The second is whether it is hooked onto the new player. This ensures the same player is never subscribed twice. Someone reading `if( match ... ) -=` would naturally think handlers are removed when the players are the same. That is the wrong way round, and it invites a "fix" that would double-subscribe.

I'll rename the local to `playerChanged` everywhere it is used and update the comment above it to match. I'm leaving the ternary as it is so behaviour stays identical. Writing the comparison as a plain `!=` would be cleaner, but it is a separate change. The variable is local to this method, so nothing else has to change. No new test is needed beyond the existing behaviour, which should still show a single subscription when the same player is reported again.